The setup wizard's naming has drifted. The saved-progress snapshot is filled in under different, misleading names depending on the screen: the Activate step fills a "checkpoint" slot that really holds the adapter MAC. The step callbacks are named after internal events rather than what they do. The screen-id enum sits inside the wizard view model file. I want one consistent, descriptive vocabulary so resume logic is easier to follow.

Right now `SetupWizardViewModel` declares `SetupScreenId` at the top of its own file, even though the Activate and Adapter view models and the progress snapshot all depend on it. I'll move the enum out to sit with the shared setup types rather than keep it tied to the wizard. The snapshot is worse. `AdapterViewModel` builds it with `Screen`, `SelectedAdapterMac` and `SavedAtUtc`, while `ActivateViewModel` passes `CheckpointId: null` in the same positional slot, and its comment talks about a checkpoint that doesn't exist. I'll rename the record's parameters to `LastScreenCompleted`, `AdapterMac` and `Timestamp` and update every call site, including the Activate comment.

The callbacks the wizard hands to each step are renamed for the action the wizard takes: `sessionExpiredAction`, `continueAction`, `goBackAction` and `completeAction`. Their bodies stay the same. Session expiry still clears `SessionToken` and shows Activate, going back still clears the confirmation banner and calls `ShowAdapter(allowAutoSkip: false)`, and completion is still awaited before `Completed` closes the window. The step view models' constructor parameters must be renamed to match. I still need to check whether the progress store serializes the snapshot by property name. If it does, snapshots saved under the old names probably won't resume, and I would need to handle them. A test should round-trip a saved Adapter snapshot through the store and confirm that resume returns to the Adapter screen with the same MAC.